Nailing line generation for a frame layer is fragile in two ways. If any single part fails while its nailing sources are being built, the whole layer comes back with nothing, so one awkward part stops nailing for every other part in the frame. Also, when a projected edge crosses a part's solid in several separate stretches that are each longer than the offset limit, each stretch gets a line built from the full edge rather than from its own stretch. We want good parts to keep their nailing, and each long stretch to get its own line.

CalculateLayerPartsNailingInfo sets up the layer and then loops over partInfos, pulling visible solids, faces and edges for each part and building PartNailingSource entries. Its summary says it returns null when anything throws, so an exception raised deep inside one part's processing unwinds the whole loop and the layer loses every source already collected. I want a failure to stay local to the part that caused it. So I wrap the body of the foreach in its own try with an empty catch, which skips that part and carries on with the next. Setup failures before the loop still follow the null path, and I rewrite the summary to say this: setup that throws still gives null, while a part that throws is skipped. If no part yields a source, the existing null return still applies. The exception is swallowed silently; adding logging could come later, but I keep the behaviour narrow here.

The second problem sits where each segment in curveIntersectionSource whose ApproximateLength is greater than offsetLimit goes to CalculateInitialLine with the full partEdge first, and the clipped segment is only a fallback. With one qualifying segment that is correct. With two or more, every segment builds the same full-edge line, which gives duplicates and ignores the gaps between the stretches. So I call CalculateInitialLine only when exactly one segment is longer than offsetLimit; otherwise initLineSource is null and the existing fallback uses the clipped segment. The count uses the same strict "greater than" comparison as the enclosing check, so the two stay consistent.

Tests should cover a frame where one part is made to throw while the others still produce sources, and an edge that splits into two long segments and gets two distinct clipped lines. A single-segment edge should keep the full-edge behaviour.